In the common event editor, pressing Apply does not commit edits still pending in open panels. Text typed into a template event editor only reaches the ROM on OK, so Apply followed by Cancel loses it. Apply should save every open panel's edits as the restore point.

Right now CommonEventEditor_OnApply only calls CreateBackup and disables the Apply button. The backup is taken from whatever is already in the Rom. A rename goes through immediately, so it survives. The template editor is different: its inputs are written only when its OK handler (FinalizeImpl) runs. If someone types a new name into NameBox, presses Apply and then Cancel, the restore point never held that name and it is lost. The fix is to have Apply first walk panelCache and push each panel's state into the Rom before backing up. For an EventEditPanel that means calling reflectToRom, and for a TemplateEventEditor it means calling TemplateEventEditor_OnOK. I'm reusing the existing commit paths rather than adding a separate save routine for each panel type. Any other panel type probably needs to be checked so nothing is skipped.

For the test, I'll extend J7 to add a second event, "Chest" with the name "Treasure Chest". Before applying, it opens Chest and sets NameBox to "Gold Chest" without pressing OK. After Apply it reopens "Open Gate" and renames it to "Open Window", then cancels. The catalog should come back as Open Gate and Gold Chest. That pins down two things: uncommitted template input is captured by Apply, and edits made after Apply are still rolled back.